The waybill, transfer, production and consumption code in this data layer decides behaviour by comparing movement types against bare integers such as 3, 7, 6, 25, 31, 51 and 52. Readers have to remember what each number means, and it is easy to pass the wrong one to the lot and address-line helpers. The goal is to express every one of these type values by a meaningful name, with identical numbers reaching the database and the helpers, so that behaviour does not change. Related call sites in neighbouring data and controller classes should follow the same convention.

Right now this file carries the document and row type codes as raw integers throughout. The order save paths set TURU to 3 for a purchase and 7 for a sale. The validation path runs the stock-quantity check only when the type is 7, 6, 25 or 31. The transfer paths branch on 51 for send and pass 52 for receive. Production uses 2, and its address line is written with 30. Consumption passes 6 both as the lot type and as TURU. The lot helper chooses TURU_LOT and TANIM_YERI_KULLAN by comparing against 7, 25 and 24. None of this is wrong, but it cannot be read without knowing the codes, and each literal is a spot where a typo would quietly change stock behaviour.

The project already has named enumerations for these codes. Other classes use entity.enum_rows_type, and there are companions for user and payment types. So I am not inventing meanings. I am replacing each literal with the member that carries the same number: order_purchase, order_sale, consumption, return_buy, return_sale, exit, entry, production, transfer_depo_send and transfer_depo_receive. Every use gets an (int) cast, because the helpers (_SERILOT.save, _ADRES_SATIRLARI.set, set_transfer_items_v2) and the SQL they build all take int. Changing those signatures to take enums would spread much further and could affect persisted values, which is more than a readability pass should do.

One distinction needs care. Some of these values describe the document or parent, and others describe the row. The TURU computed before set_validate, the type tested inside the validation method, and the production document TURU are parent-level codes, so they should come from enum_row_parent_type. The row-level values handed to the lot and address helpers, and the item_type branches in the transfer and exit methods, should come from enum_rows_type. In the production path this means TURU is the parent production value, while the type argument to _SERILOT.save is the row production value. Both have to still equal 2. I need to confirm that each member I pick in both enums has exactly the number it replaces. That matters most for return_buy, since 25 is used in both the parent-type check and the lot logic. I also need to confirm that return_sale is 24 and entry is 30.

The wider convention should reach the other data and controller classes too. The address-line transfer loop that passes 51 and 52 should use the named members. The default value of TURU in the lot save method, and its guard that skips the order lookup for 51, 52, 2 and 6, should use them as well. The login check on KULLANICI.TURU against 1 should name the terminal user type. The card payment call that passes 1 should name the credit card payment type. Because this file sits in the same namespace, it can use the enums without the entity. prefix if the usings allow it. That still needs a quick check when compiling.

I am deliberately leaving logic untouched. That covers the ternaries, the if/else chains that set TURU_LOT, and the TANIM_YERI_KULLAN flags. Replacing them with a lookup table or a switch is tempting, but it would mix a behaviour-sensitive refactor into what should be a pure rename.

For tests, the most useful thing is to pin the numeric values of every enum member used here to the old literals. Those are 3, 7, 6, 25, 24, 31, 30, 2, 51 and 52, in whichever enum each is drawn from. Beyond that, a purchase and a sale waybill save, a depot send and a depot receive, and a production entry should each write the same TURU and lot type values to their rows as they did before.